Several names in the receipt export and related forms are misspelled or misleading. The shared path helper is called `AddAlash` instead of `AddSlash`. The export's output workbook is held in a variable named as if it were the source. A result variable is spelled `REULTVAL`, and locals like `ib` and `thepam_0`/`thepam_1` say nothing about what they hold. These names slow down anyone reading or maintaining the code and invite mistakes. The wanted outcome is the same behaviour, with names that say plainly what each thing is, used consistently everywhere the helper appears.

The receipt export builds a folder path from `txtFileNameO.Text` through the shared helper `PAY_LIB.AddAlash`. It forms `RECEIPT_` plus the current Chinese-format date plus `.xls`, and asks before overwriting an existing file. It then deletes that path and copies `Tmp\RECEIPT_Tmp.xls` onto it before `WriteFile` fills it in. The variable for that path is `strSourFileName`, even though it is the copy destination and the file the user receives. Anyone reading the `File.Copy` call sees a "source" in the destination slot, which looks like a bug even though it is not.

The other names have the same problem. `GetPayMonth` keeps the user's input in `REULTVAL`, which is simply a misspelling of "result". The existence check stores the `RunSQL` output in `ib`, and the null-or-blank test means "no entry for this date and item", so the name should reflect the received reciday value. `WriteFile` builds one parameter array for the header cells `[ReceiptData$B2:F2]` and one per row for the `INSERT`. These are named `thepam_0` and `thepam_1`, which hides that one is the header and the other is a row. I plan to use `strOutputFileName`, `RESULTVAL`, `outReciDay`, `theHeadParam` and `theRowParam`.

The helper name is the only change that reaches outside this form. `AddAlash` is a public static method in the library, and it appends `Path.DirectorySeparatorChar` unless the path already ends in a backslash or forward slash. I could add a correctly named wrapper and leave the old one in place, but that keeps two names for one thing and the typo lives on. A straight rename is cleaner, and the compiler will flag every caller I miss. I know of the receipt export and the two forms that build `post0002.dat` paths. I still need to search the solution for any other caller before calling it done. While I'm in those forms, I'll correct the related misspellings `strDescFileName` and `objDescConnection` to "Dest", `o` to `objFocus`, and `iCost` to `iOffset` in the media-file parser. The parser adds `iCost` to substring positions, so it is an offset, not a cost.

One rename needs care: the `@RECIAY` parameter name in one form becomes `@RECIDAY`. The comment in `WriteFile` notes that OleDb binds parameters by position, not by name. So correcting a parameter's name should not change which value lands where, as long as the array order still matches the placeholders. I'll keep every array's element order exactly as it is. I also won't touch the SQL text, the file name pattern or the message strings, so behaviour stays identical.

There are a few edge cases to keep unchanged. `File.Delete` on an absent file is harmless. The overwrite prompt still returns early when declined. `GetPayMonth` still returns an empty string if the first input is blank, and breaks out of its retry loop on a blank re-entry. None of these depend on the variable names, but I'll re-read each method after renaming to make sure no occurrence was left on the old name.

For testing, an export should still produce `RECEIPT_<date>.xls` in the chosen folder, with the header cells and rows populated. It should prompt when that file already exists. `AddSlash` should leave a path ending in either slash untouched and append the separator otherwise. The two `post0002.dat` forms should still find and write their files. The restore form should still copy, decompress and transfer into the same destination database.